The product group (Warengruppe) master data class carries only the group number, description and FEDAS code. Short names, the price list, the DATEV cost centres, the risk class, the VAT code, and who last edited the record and when are all lost in transfer. These columns are needed to work with product groups fully.

Today the Warengruppe contract serializes wgru_warengrp, wgru_bez and wgru_fedas, plus whatever it inherits. Everything else in the wgru row never reaches the client. The plan is to add plain [DataMember] properties named after the columns, matching the flat style of the sibling classes. I'm doing the same for absa, form, matr, farb, sohl, weit, futt and erle, which each get editor and editdat. I'm not adding a nested Mwkz object. wgru_key_mwkz stays a short key, like mwkz_key_mwkz, and a nested object would only complicate serialization.

On types, wgru_editdat is a nullable DateTime because records may never have been edited. wgru_editor and wgru_key_mwkz are short, so a missing value would probably come through as 0. The mapping or SQL that fills these objects probably needs to select and assign the new columns, and that still needs a look. A test should load a product group with every field set, one with a null editdat, and round-trip it through the DataContract serializer.